The HUD helper's local variable names are misleading. In GenHeadADE, which shows a floating "+N" text over a head, the pooled Text is named as if it belonged to the AME/money popup. The HUD bar factory also uses a cryptic short name for its bar. Readers can easily confuse the two popup paths. Rename these locals so each one reflects what it holds. Runtime behaviour, pooling and animations must stay exactly the same.

GenHeadADE takes a Text from the headAddTexts queue, or instantiates one from headAddTextTemp when the queue is empty. It positions the Text at _o.position plus offset, sets its text to "+{d}" and its colour to MainCanvas.adeColor. It then tweens the Text upward by 1.5 over 1 second, fades it out over 0.5, and re-enqueues and deactivates it. The local holding that Text is called ame, which is the name the neighbouring GenHeadAME concept uses. That invites copy-paste mistakes, for example tinting with the wrong colour or reasoning about the wrong pool. The method that builds a HUDBar from HUDBarTemp names its result hb, which tells the reader little. The fix is a pure rename: ame becomes ade throughout GenHeadADE, and hb becomes bar.

I keep this to local renames and leave out any refactor, such as merging the AME and ADE paths into one helper, so the behaviour stays identical. The one spot that needs care is the nested OnComplete closures. Both the Enqueue call and the SetActive(false) call capture the variable, so every reference inside the lambdas must switch to the new name, otherwise the method won't compile. Because these are locals, no callers or other files are affected. No new test is needed beyond checking that the method compiles and that the popup still rises, fades and returns to the pool.